The warehouse-wise and branch-wise stock queries give wrong or failing results when the server runs under a regional culture whose date separator is not a slash. Dates in the `st.vdate <=` filter must always appear in the literal form the database expects, whatever the machine's locale.

Both stock-by-warehouse and stock-by-branch queries build the date filter with `VoucherDate.ToString("MM/dd/yyyy")` wrapped in `#...#`. With no format provider, .NET uses the current culture, and "/" in a custom format string is the culture's date separator rather than a literal slash. On a machine with a different separator, for example "." or "-", the literal becomes something like 03.15.2024, and the query errors out or compares wrongly. Passing `CultureInfo.InvariantCulture` forces the slash, and it also keeps the digits and calendar Gregorian.

Escaping the slashes as `MM'/'dd'/'yyyy` would also work. The invariant provider is clearer, and it covers non-Gregorian default calendars too. The fix has to go into both query builders, because they share the same pattern. I'll probably grep the rest of the project for other unqualified date `ToString` calls. A test should run both methods with the thread culture set to one like de-DE and check that the generated date literal is `MM/dd/yyyy` with slashes.